In the knowledge description panel, the private helper that creates a new UI_KnowledgeDescriptionEntry is called AddNewNode. That name is misleading, since the panel deals in entries held in entryList, not nodes. It should be renamed so readers understand what it creates.

The helper instantiates entryTemplate under contentParent and yields a UI_KnowledgeDescriptionEntry whose index matches its position in entryList, a fact OnElementSelected relies on. Everything around it speaks of entries: the list, the template, the type, the comments. Only the method name says "node", which suggests some tree or graph structure that does not exist here. I want to rename it to AddNewEntry to match its actual behaviour.

This is a pure rename of a private method, so the behaviour stays the same. The call sites I know of are in this file: one in Initialize before UpdateUIState, and one in the loop that grows entryList up to kd.elements.Count. Because the method is private, nothing outside the class should be calling it. I will still search the project for the old name to catch any string or reflection use. No new test is needed beyond checking that the panel still fills one entry per element.